When "zip files" is switched on for the monthly report mails, the run must still behave fully. Each driver should get one zip of his own report plus the notes file. The summary recipient should still get one zip holding every driver's report, no matter that the drivers' mails were zipped first. The zip made for each driver's mail should not be left lying in the local temporary folder after sending. Without this, the dispatcher's summary can come out incomplete, or stray zips pile up on disk.

When checkBoxZipFiles is ticked, buttonSend_Click probably zips each driver's report into the temporary folder that FileUtils.GetLocalTemporaryPath("tplusemail") gives. It attaches that zip together with Hinweise.txt. The summary to textBoxSummaryEmailTo is built afterwards from the same reports. I still need to check how the per-driver step leaves things. If it deletes or replaces the PDFs once they are zipped, the summary's Monatsbericht.zip has nothing left to gather. If it deletes nothing, the per-driver zips stay behind. Either way the two steps share files and neither owns their lifetime.

The fix I want keeps the report PDFs alive until the summary has zipped them. The only thing removed after a driver's mail goes out is that driver's own zip. I would rather not have the summary re-zip the driver zips, since that would nest archives, and the summary should list Beispiel.pdf and Muster.pdf directly. Cleanup should probably happen even when a send fails, so a failed run does not leave zips either. I need to check that the zip name comes from the driver's name, so that two drivers never collide in the temp folder.

A test should run two drivers and a summary address through the real send handler against a local SMTP sink. It should check a few things: the single success message, the three recipients, Muster.zip then Hinweise.txt for a driver, and Monatsbericht.zip then Hinweise.txt for the summary. The summary archive should hold exactly both PDFs. Finally, neither Muster.zip nor Beispiel.zip should remain in the tplusemail temporary folder.